The lobby scene built in code has no lottery wheel. The jubaopen button on the HUD opens the turntable bear, but there is no panel to spin, no spin button and no draw effect. A player holding lottery tickets cannot spend them or win a prize. Level scenes also cannot yet place the guide arrow organ (organ 24): a board, a post with its plate, and a pointer turned to a given angle. Both should be buildable the same way as the other scene pieces, so tests can drive a full spin and check how the arrow is set up.

The lobby builder already wires most HUD buttons. The notice item is registered as a resource, and the settings panel is built by LobbyShezhi and shown through LobbyButton with "SetActive". The jubaopen button has nothing to show, though. jubaopen_panel_Script needs a panel under hud.parent with a "choujiang" child to tap, plus its private chouJiangEff particle system. I plan to build the panel with LobbyUI, add the script, and place a "choujiangEff" child carrying a ParticleSystem. Because chouJiangEff is non-public, I set it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than change the script's visibility. I build the panel next to the notice code, before the settings panel.

Wiring follows the existing pattern. "choujiang" calls the script's choujiang1 through LobbyButton. The panel starts hidden by deactivating what LobbyFill returns for it, which is probably the panel object itself. hud.jubaopen then gets a second LobbyButton binding that calls SetActive(true) on the panel. The one risk is that the turntable bear logic already bound to jubaopen must still fire. The existing jubaopen test still taps the button and expects turntableBear to be active, so that test covers it.

For the guide arrow, I add a builder taking a parent and an angle. It follows the board, post and pointer layout: a "ban" MeshRenderer on the root, a "gan" child with its own "ban", and a "jiantou" pointer assigned to obj. I create the root with Inactive and only activate it after angle and obj are set, so the component's startup code sees real values and not defaults. Separately, the bear saw children loop becomes a plain foreach over the names, with the same behaviour.

Tests should pin several things. For section 14 (guanID = 14), both "ban" renderers should wear the jg_jiantou_2 texture. Angle 45 should leave the pointer at z = 135. A spin with eight tickets should play "zhuanpan" on the bear and spend the tickets. It should then pay out 10 diamonds, play "tanshou", and stop zhuanpan1 at 320 degrees.